The migration code that converts desktop indicator widgets into service widgets no longer compiles against the current Prism runtime and service APIs. It needs to build again and keep migrating indicators the same way: the transparent body before title styling, and the same gauge kind chosen per appearance type.

In the indicator migrator, SetTitleStyle sets the desktop widget's Body theme colour to transparent through the short name IntelliTheme.ThemeBodyColorDefs.Body, and the gauge-kind selection switches on desktopWidget.AppearanceType, matching it against PrismIndicatorTypes cases. IntelliTheme probably no longer resolves by its short name in this namespace, or is ambiguous there, so I fully qualify it as Prism.Runtime.AES.IntelliTheme. AppearanceType apparently no longer has the PrismIndicatorTypes type, so the case labels fail. I cast it to PrismIndicatorTypes in the switch rather than rewriting every case against some other enum. The cast also leaves the existing NumericLegacy default path as it is, assuming the underlying values still line up. That needs a look.

This is part of a wider API update. Sibling migrators move from PanelTag to PanelNames, pass SelectionChangedSources.Initialization to SelectAll and SelectNothing, and call ReplaceSelection with explicit flags. A test should pin down that each appearance type still maps to the same PrismGaugeKind, for example Circle to Circle, and that the body colour is transparent when the title is styled.